After resetting the game data from the options menu, the main screen does not fully reflect the fresh state. The top bar should show the new coin amount, and the top of the layout should be positioned for the banner again, just as on a normal start.

Today `GLOBAL_INIT`, from `main` or from any pushed screen, goes straight to `init`. That state reruns `DataInit`, `ShowNotice`, `ShowBanner` and `CheckHotTime`, then returns to `main`. But `main` only opens `TopBar` and `MenuMain`. Since they are already open, they probably keep the old values. The sender also hides the banner in the same frame that `ShowBanner` runs, so the banner is probably hidden again and the top anchor loses its offset.

I could push a refresh into `DataInit`. Instead I route `GLOBAL_INIT` through a short `reinit` state. It closes `TopBar` and `MenuMain`, then waits 0.01 seconds before going to `init`. That way `main` reopens both on the new data, and `ShowBanner` runs after the hide. Since `init` now also asks `AdmobHandler` to request all ads, the ads, free-bucks and boost tests need adjusting. The options test should wait 1 second after `ButtonAct_InitData`. It should then check that the screen shows `coinText/text: 3000` and that the top anchor's y position is below zero.